After restoring a map from its backups window, the maps page keeps showing its earlier results. The restored map's details stay stale until the user refreshes by hand. Once a restore finishes, the maps list should show the map's current state on its own.

Right now MainViewModel hands MapsViewModel a callback that builds a BackupsViewModel from the session, the map and State.Rights.MapsNote, wraps it in a BackupsWindow and shows it. Nothing listens for what happens in that window. A restore changes the map on the server, but the maps page probably reuses the results it already loaded, so what it shows goes stale. The fix is to have the backups view model raise a parameterless Restored event after a successful restore. In the callback I keep a reference to the view model, subscribe to the event, and start Maps.RefreshAsync() as fire-and-forget.

I prefer an event over passing a refresh delegate into BackupsViewModel's constructor, because it keeps that view model unaware of the maps page. The event and the place it is raised in BackupsViewModel still have to be added. Since the refresh task is discarded, RefreshAsync should handle its own errors. A test should check that Restored fires only when a restore succeeds.